When an organisation is picked in the mobile portal, the spinner starts and the article list is never filled: the success handler for the organisation's available articles still throws, as it has since the move to the new API. The portal should list the organisation's packages and groups in their order, with each article's state, and stop showing the connecting indicator.

Right now, when SelectedOrganisation is set, ConnectingToServer goes true and GetAvailableArticlesInOrganisation is called. Its success callback throws NotImplementedException, so only the error path ever clears the flag. The new API sends a flat list of entries. Each entry has a groupId, an orderInGroup and an articleOrGroup union, where T0 is an article and T1 is a group. I need to rebuild the tree from that list. I pull out the groups and give each one its T0 articles whose groupId matches group.Uid, sorted by orderInGroup. The root list is the entries with groupId 0, sorted the same way. That gets stored in _articlesForSelectedOrganisation and handed to UpdateArticles, which probably does the status mapping already. Then ConnectingToServer goes false.

One edge case is the group that is open now. The old group object is stale after a reload, so I re-pick SelectedGroup by Uid from the fresh groups, and it becomes null if that group is gone. A test should pin down that the root packages come back in server order, that a locally added package shows as Downloaded while the others show ReadyToDwonload, and that ConnectingToServer clears.